The comments above every add, remove, update and get method in the `BlueprintVars` helper class misspell "variable" as "variablee" in the line listing the required arguments. The error is copied across the generic blueprint methods and the creature, placeable, item and trigger methods. These comments are the main guide for anyone calling the helpers, so the typo makes the class look careless and is tiresome to copy or search. The comments should read correctly and consistently across the class, with no change to how any method behaves.

Related tidy-up: the INI settings loaders elsewhere declare a path variable identical to one they already have.

`BlueprintVars` is a set of static helpers for blueprint script variables. The generic public entry points are `AddBluePrintVariable`, `RemoveBluePrintVariable`, `UpdateBluePrintVariable` and `GetBluePrintVariable`. They take a blueprint type string and, going by their own notes, call the type-specific helpers for creatures, placeables, items and triggers. Each method has a short comment block saying what it needs: the blueprint, the variable name, the variable type as a string, sometimes a value, and for the generic ones the blueprint type as a string. In every one of those blocks the word "variable" before "type" is written "variablee".

The cause is plain. The same comment template appears in method after method, and the typo appears with it each time. Nothing in the code depends on the text, but the comments are the only description of the argument order for methods with several string parameters in a row. Readers will scan them, and a misspelling in every block is noise.

I will fix only the misspelled word in each "Requires the BP, ..." line and leave the rest of each comment exactly as it is. That includes the trailing notes about value conversion and blueprint type, and the separate "Returns blueprint variable value as a string" lines. I am not going to rewrite these as XML doc comments, reorder the parameter descriptions, or touch the longer explanatory notes inside the method bodies. One of those notes says `RemoveBluePrintVariable` returns a string that stays empty on every path. That is a real question about the method's contract, but it belongs in its own change, not in a spelling pass. Keeping this edit comment-only means it cannot alter behaviour. The odd extra leading space before `static void UpdateTriggerVariable` also stays, since it is code formatting and not comment text.

Edge cases here are about coverage, not logic. The typo appears in the generic methods and in all four type-specific groups, and in both the "with value" and "without value" forms of the comment. I need to catch every block, including the trigger methods further down. A project-wide search for "variablee" after the edit should find nothing. If it turns up hits in other files, those probably deserve the same fix, but I would check them individually rather than assume.

In the INI loaders for quest, banter, teleport, AI, loot, info and craft settings, each method builds `toolsetsettings` and also `installsettings` with exactly the same `Path.Combine` call on the module repository directory. From the surrounding lookup code, only `toolsetsettings` feeds the `File.Exists` check and the fallback to the module-tag-named file in the current directory. So `installsettings` is probably dead, and it likely produces unused-variable warnings. I still need to confirm it is not read later in each method before dropping the declaration. Removing it leaves the lookup order unchanged: module folder first, then the tagged file.

For verification, nothing functional changes, so a meaningful check is that the project still builds cleanly. It should also build without new warnings, and ideally with fewer unused-local warnings from the settings loaders. A quick manual round trip on a creature blueprint would confirm nothing was disturbed by accident. That means adding a variable, updating it, reading it back through `GetBluePrintVariable`, and removing it. A text check that "variablee" no longer appears anywhere in the source is the direct test of the fix itself.